The BrawlerBot test in the first story zone depends on wherever the player happens to start. The bot is dropped a fixed distance to one side of that spot. If the ground there is not clear, whether the bot can reach the player, land its strike and then die to a sword swing comes down to the zone's layout rather than to the bot's behaviour. The test should run at a known flat, open spot, so it checks the bot and not the terrain.

Right now the test equips a wooden sword and sets the player's HP and max HP to 100000. It adds a BrawlerBot at the player's current position plus (-60, 0), then waits up to 400 frames for either a fatal error or an HP drop. After that it presses Left, sets the bot's HP to 1, moves it to (-18, 0) beside the player and swings with Z. Nothing here picks where the player stands. The bot's approach and the swing both depend on whatever lies left of the zone's default start. A wall, ledge or obstacle there would make the test fail, or pass for the wrong reason, with no change to the bot itself.

I want to pin the player to a fixed point, (15327, 254), on a flat stretch where every side the bot might come from is open. I set both v2Pos and v2ServerPos. If I set only the local position, the server-side position would probably pull the player back toward the start, which brings back the very dependence I'm removing. I considered keeping the player where it starts and just changing the offset. That would still tie the test to terrain I haven't checked, so a fixed, known spot is better. With the player placed there, I also put the bot on the right: it spawns at (60, 0), and for the kill it is set at (18, 0).

The facing key has to follow the side the bot is on. Otherwise the swing goes into empty space and the kill step fails for an unrelated reason, so Left becomes Right. The doc comment needs to say where the player is set and why. The test's checks stay the same: the bot strikes within 400 frames with no fatal error, dies to one swing at 1 HP, and is removed once its death has played.